Formatting a cell value with a non-empty format string does not work in this adapter code. It asks for a formatter type and method that the project does not appear to provide under those names. The formatted text and its flags should come from the real number formatter.

When the format text is non-null and non-empty, the current code converts the value to a double using the current culture. It then builds an ExplicitBlock with the invariant culture and the format text, and calls GetTestPlans. That call returns the formatted string and three out flags, and when flag3 is set the unrounded value is kept. As far as I can tell, the formatter that takes a culture and a format string and returns text plus three flags is FlexCel.Core.Attendee, and its method is EnableTracing. So the fix is to point this caller at that type and method, and I still need to confirm that signature. I could instead add an ExplicitBlock wrapper, as other files are doing with alias properties. But this is a single call site, so fixing the caller is simpler than adding a type that exists only to forward calls.

The surrounding behaviour must stay as it is. That means the empty-format guard, the current-culture conversion, the invariant culture passed to the formatter, and the flag3 branch all stay untouched. A test should format a number with a non-empty format and check the returned text. It should also check the case where flag3 is set and the unrounded value is kept.